On the extract tab, the command that should extract the filtered (checked) archives does nothing useful: it only stops in the debugger. It should extract the rows the user has checked, in the normal mode. Users also want to add every archive in a chosen folder to the list, optionally including subfolders. The saved choice of output folder also needs to follow the renamed folder-type values, so the extract and compress tabs read and write it the same way. Finally, in the create-folder check before extraction, the duplicate test looks at a different list than the one it fills.

Today ExtractFilter holds only a Debugger.Break, so the filter command is a stub that breaks into the debugger and extracts nothing. The class already extracts through ExtractArchives with a ProcessMode. The view model exposes the checked rows as GridCheckedtems (the spelling is odd, but that is the property's name). So the fix is to pass those rows to ExtractArchives with ProcessMode.Normal. That reuses the same path and its checks, not a second extraction loop. I still need to confirm how ExtractArchives behaves when no rows are checked.

Adding from a folder belongs next to it as its own command handler. It takes the command parameter as "include subfolders", gathers paths with GetFolderFiles, and hands them to ProcessListOpenArchiver only when the list is non-empty. That way, picking a folder with nothing in it, or cancelling, changes nothing. The conversion uses CBool(param), so the view must bind a Boolean or a "True"/"False" string. A missing parameter would simply count as False, but text that is neither a Boolean string nor a number would throw, so the bindings need a look. I expect GetFolderFiles and ProcessListOpenArchiver to exist already in this class, since the file-add path probably uses them, but I should confirm their signatures.

The folder-type values are renamed: TargetFolder becomes SpecifiedFolder, and the misspelled ExtactFolder becomes ArchiverFolder. The compress tab logic moves to SpecifiedFolder as well, so both tabs share the naming. Here two places must agree. One is the initial load, which turns on IsSettingTergetFolder when the setting is SpecifiedFolder and otherwise turns on IsSettingArchiveFolder. The other is the property-changed handler, which writes the setting back. That handler acts only when a radio button becomes True, so the partner turning False cannot overwrite the choice. I also need to check whether the setting is persisted by name or by number. If it is stored by number and only the names change, saved settings carry over; if the order of the values changed, they would not, and that needs a look.

While in this file, I fix two small things. The loop that fills the exclude list declares its variable as SettingExtractExcludeFileModel explicitly, instead of leaving the type to inference. In the create-folder pass before extraction, the loop adds to unlicensedCreateFolderList but tests membership in unlicensedList. As a result, the same create-folder value can be added more than once. Testing against the list being filled keeps each value in it only once.

Tests should cover several points. Choosing either radio button should save SpecifiedFolder or ArchiverFolder, and reloading should select the same button. The filter command should extract exactly the checked rows and no others. Adding from a folder with the parameter False should not descend into subfolders, and with True it should. An empty folder should leave the list unchanged. Finally, targets that share a create-folder value should appear only once in the collected list.